The robot panel has two display problems. First, if a robot is disconnected when the panel opens, or drops out later, the panel never notices when it comes back. Its buttons stay dead until the panel is reopened, so a reconnected robot cannot be given orders. Second, if a module goes into a mismatch state while its kick-off Cancel/Confirm pair is open, the pair disappears and no kick-off button is left in its place. A reconnected robot should become usable again on the next frame. A mismatched module should show a disabled kick-off button that works again once the mismatch clears.

Right now DoUpdate calls UpdateDate, UpdateButtonStatus and UpdateKickoffModule only when the app is logged in and m_connState is true. UpdateDate is probably where m_connState gets refreshed from the robot's status data. If so, the gate shuts itself: once m_connState is false, nothing ever sets it back to true, and the panel stays frozen even after the robot reconnects. The fix is to run UpdateDate every frame and keep the other two calls behind the login and connection check. I don't want to just drop the m_connState condition. That would redraw buttons and allow orders for a robot that is offline, and a disconnected robot must still get nothing.

Init has not run until robot is set, and UpdateDate would read uninitialised fields before then. So I guard the call with a robot null check. That keeps the existing promise that nothing runs before Init, and I'll update the summary comment to say so. While logged out or disconnected, the last drawn buttons stay on screen, as before.

In UpdateKickoffModule, a status of 2 or 3 turns off the kick-off button's interactable flag and hides an open Cancel/Confirm pair. Clicking kick-off probably hides the kick-off button itself while the pair is showing. So a mismatch in the middle of a confirmation leaves no button at all. In each of the three mismatch branches, the UWB one and the two Shoot ones, I'll reactivate the kick-off object when it is inactive. That matches the existing activeSelf-guarded style. The comment gets a note that a dropped confirmation brings back the disabled button.

The tests should pin down two things. First, a robot that starts with connState false sends nothing on FindRobot or UWBConfirm, and after connState becomes true and one frame passes, FindRobot sends "-find 3". Second, open both confirmations, set uwbStatus to 3 and smallshooterDetect0Status to 2, and run a frame. Both kick-off buttons should then be active but not interactable, with UWBConfirm hidden. After uwbStatus goes back to 0, kick-off then Confirm should send "-modulewarning 3 14".